The token endpoint issues a bearer token for any user name as long as the password is the fixed string "password"; the stored user accounts are never consulted. Tokens should only be granted when the supplied user name and password match a stored user, and the old fixed password should no longer get anyone in. Otherwise the login flow does not reflect real accounts.

Right now `AuthorizationServerProvider` compares `context.Password` against the literal "password" and ignores `context.UserName` entirely. I want the check to go through the stored users instead. `CContext.Controllers.Tokens.GetMyToken(userName, password)` already takes both values, so I'll use it and treat a null result as failure, which probably means no matching user and password. I'd rather reuse that lookup than write a second comparison in the provider. The failure path stays the same: `invalid_grant` with the same message, returned as a BadRequest. That needs a `TWS_Context` using.

The existing test hard-codes "alice" and "password", and that will stop working once real accounts are checked. So `Credentials` should take the user name as a parameter. The test will create a user through `ServiceFixture.NewUser("secret")` and read its name from `UserInfos.Username`, then check that "secret" yields a bearer token with a non-empty access_token. It should also loop over two rejected passwords, an arbitrary wrong one and the old fixed "password", and expect a BadRequest with `invalid_grant` for each. That way the test proves the fixed password no longer works.